The provider backup on the feature panel does not work reliably. Starting it does not produce the zip of the TV-provider data. Instead it fails when it touches the radio buttons, the filter dialog or the target-folder text box. Every extra click makes the work and the progress reports run again. The backup should ask its questions on the screen as before, then write the provider data of the chosen recordings into the zip in the target folder, with progress reported. Choosing "is not null" in the filter should take all rows, whatever the letter case.

Today `StartBackup` attaches `Backup`, `UpdateProgress` and `BackupFinished` to `downloadWorker` on every click and then calls `RunWorkerAsync`. A second backup in the same panel therefore runs `Backup` twice and reports each step twice. Those subscriptions belong in the constructor, done once, next to `WorkerReportsProgress = true`. The click handler then only sets the wait cursor and starts the worker.

The deeper problem is that `Backup` runs as `DoWork` on a worker thread, yet it reads `rdoThis.IsChecked`, opens `WndImportOkRequest`, sets `Cursor`, and reads `FeatureList.FeatureListInstance.txt_copyTargetFolder.Text`. All of these are UI objects. I could move the whole dialog part into `StartBackup` and hand the results to the worker through the argument. But the locals `res` and `wnd`, and the early returns, are already laid out inside `Backup`. Wrapping that block in a single `Dispatcher.Invoke` keeps the flow intact and leaves only the zipping on the worker. The target folder text is read through its own `Dispatcher.Invoke` at `zip.Save`. The final `Cursor = Arrow` in `Backup` is also a UI touch, so I drop it. Whether `BackupFinished` already restores the cursor, including on the cancel path, still needs a look.

Since the question block now sits inside a lambda, a `return` there no longer leaves `Backup`. The zip step would run even when the user declines or the query finds nothing. So after the invoke I check `e.Cancel` and return. The return paths inside the block probably need to set `e.Cancel` first, and I still have to confirm each one does. The owner window is also wrong. `(Window)this.Parent` throws when the panel sits inside another container, and `Window.GetWindow(this)` finds the real window.

The filter test compares with `Contains("is not null")`, but the default `whereForQry` is `" IS NOT NULL"`. The case-sensitive match misses it, so the query adds `watched_when IS NOT NULL` and drops unwatched recordings. A case-insensitive `IndexOf` fixes that, and it matches what `OperationRequestHandler` does with the same string. That handler now takes the videos, the where string and the worker. It dereferences the videos, so passing `null` as today would fail. It must get `res`, and `res` has to be filled on every path that reaches the zip step. Its `SaveProgress` reports through the worker, which is why the worker goes in as well.

A test should pin down the following. Two backups in a row each report progress once. An upper-case "IS NOT NULL" filter selects all rows. Cancelling the dialog writes no zip. A panel hosted inside a container opens the filter without a cast error.